Commands bound with OnDoubleClick to a button never run, because buttons do not raise a double click. Controls bound with OneTime stay frozen in whatever state CanExecute had at bind time. The option docs and binder behaviour should agree: double-click bindings on buttons should fire on click, OneTime controls should keep following CanExecute like Default ones, and OnClick controls should show only while the command can execute.

Today the binder picks the "DoubleClick" event whenever OnDoubleClick is set. It only falls back to Click if that reflection lookup returns null. A ButtonBase probably exposes a DoubleClick event that it never raises, so the fallback never applies and the command is dead. OneTime skips the CanExecuteChanged subscription, so enabled and visible state is computed once and never refreshed. In UpdateState, visibility is driven by CanExecute only when Visible or Hide is set.

I'll treat a ButtonBase as a Click source even under OnDoubleClick, rather than relying on the null fallback. I'll subscribe to CanExecuteChanged unconditionally and add OnClick to the visibility mask. ButtonEnabledOnly and DoNotBindVisibilityFromCommand still suppress visibility, and IgnoreCanExecute still returns early. The BindingOptions comments for OneTime, OnClick and OnDoubleClick must say all this.

Tests should check three things. A button bound OnDoubleClick executes on Click. A OneTime control changes enabled state when CanExecuteChanged fires. An OnClick control hides when CanExecute turns false.